AnimatedFluxDensity carries noise that makes it harder to read: an empty public constructor that does nothing, and a double-negated null check before updating the flux text. I want these cleaned up so the component reads plainly, with no change in behaviour.

AnimatedFluxDensity is a MonoBehaviour with an explicit empty public constructor. It does nothing, because the compiler already supplies a parameterless one, and MonoBehaviours are created by the engine rather than by calling constructors. Removing it leaves construction unchanged. The field initializers for the flux and fluxReset timers still run either way.

The update path guards the SetText call with "!!fluxText". Unity's Object overloads bool conversion to report whether the object is alive, so plain "if (fluxText)" does the same test without the double negation that looks like a typo. I keep that implicit check instead of switching to "fluxText != null" or "?." because "?." bypasses Unity's destroyed-object handling. The comment about Start running after OnEnable still explains why fluxText can be unset, and it stays. A test should confirm that enabling the component before Start runs causes no exception, and that the text is set once fluxText exists.